The test methods and section comments in this test class carry codes such as Q9, Q7, Q8, Q10, S4, S5, Q5_Q6, Q12, Q11, Q13, Q14 and Q15 in front of their descriptive names. The codes mean nothing to anyone reading the tests or the runner output. The names already say what each test checks, so the prefixes only add noise and make the tests harder to scan and search. Drop the codes from the test names and the section headings, and keep the descriptive wording and the grouping as it is.

Each test in this class is an xUnit `[Fact]` with a name like `Q9_RewardedVideoIsShownOnlyWhenLoaded_CountsAgainstItsPlacementLimits` or `S4_SaveIsUploaded_AndAFreshInstallIsOfferedItAndReloadsWithIt`. Section comments repeat the same codes, for example "Q9 rewarded ads and the interstitial gate" and "Q14 cheats, Q15 time scale and touch blocking". The codes look like references to items in some list kept outside the test code. Nothing in the class explains them. A reader sees "Q7" and has no idea what it refers to. The descriptive part after the underscore already says what the test checks.

My plan is to strip the prefix and keep the rest of each name unchanged, so `Q7_ReceiptValidation_RejectsMissingAndForgedReceipts` becomes `ReceiptValidation_RejectsMissingAndForgedReceipts`. I'll edit the section comments the same way, keeping the topic words. The Q5_Q6 test carries two codes and loses both. The test bodies, the `Click` helper and the `using (OnMap())` / `using (new TestGame())` setups stay exactly as they are. Only names and comments change.

One alternative would be to replace the codes with a trait attribute so tests could still be filtered by item. Nothing in the class uses the codes for filtering, though, and the section comments already group the tests by topic. A trait would just carry the same meaningless labels forward, so I'll drop them completely. Renaming the tests into separate classes per area also seems like more than is needed, since the comment headers do that grouping job well enough.

The same cleanup is under way in another test class, which has names like `M1_MapIsBuiltFromSettingsAndSave_WithItsGates` and a `TutorialTests.PlayDialog()` reference. I should keep the style consistent with that file so all the test names read alike once the codes are gone. After the rename I need to check that no two methods in a class end up with the same name. Here every descriptive remainder is already distinct, so stripping the prefix creates no collision. I should also search the project for any reference to the old names, for instance a test filter in a build script or a call to one of these methods from another test class. Probably there is none, since xUnit discovers the facts by attribute, but I'll still check.

I also want to watch that I only remove the code and leave the rest of each name alone. A name like `OfferStartsWhenHouse7IsCleaned_AndLastsItsWindow` contains a number that belongs to the description, and it has to stay. The same goes for `OfferOlderThanTwoWindowsRestartsOnTheNextStart`.

No new test is needed because behaviour does not change. The check is that the suite compiles and that the same number of facts are discovered and pass. Any run history keyed on the old names will show these as new tests, and that is acceptable.